The shared units enum lists many alias spellings for the same unit, such as TIME_SEC, Seconds, DIMENSIONLESS, Symbols and Decibel10. This makes code inconsistent and hard to search. Each unit should have one spelling, and every caller should use it.

In this converter, Convert returns x unchanged when the units match. It handles seconds-to-symbols and symbols-to-seconds through UnitsType.TIME_SEC and UnitsType.DIMENSIONLESS. For seconds to symbols, a rate of zero or less passes the input through unchanged. For symbols to seconds, it converts only if rate > 0. Once the aliases are removed from UnitsType, these references will stop compiling. The fix is to switch them to the canonical members UnitsType.s and UnitsType.Sym, which is what the sibling symbol adaptor now uses. I have not confirmed that DIMENSIONLESS was an alias of Sym; I should check its old value before the alias goes. If it mapped to None instead, this branch's meaning would quietly change.

I am not keeping the aliases as obsolete members. Duplicate enum values produce ambiguous names through ToString and ValueDescription, and that ambiguity is exactly what we are removing. Every other caller also needs the same rename: the dB/dBc converters, the dB-per-division code, and the cell setup. Tests should check that seconds↔symbols still converts with a positive rate and passes through unchanged when the rate is zero or negative.